The SDK wrapper classes each check the runtime platform themselves and quietly do nothing when it doesn't match: the Android tracking manager and the iOS local-notification helper both do this. That repeats one decision in many places and hides calls made on the wrong platform. The wrappers should simply forward every call, and the choice of platform should be made once, where the wrappers are used.

Today `DataTalkingAdTrackingManager.Init`, `CallAndroidJarBase` and `CallAndroidJar` each return early unless `Application.platform` is `RuntimePlatform.Android`. The class comment promises the same: off Android, every call returns at once. `iOSLocalNotification.NotificationMessage` combines an `IPhonePlayer` check with its date check. So each wrapper makes its own platform decision, and a call made on the wrong platform does nothing and leaves no trace. I want each wrapper to do one job, talk to its native side, and leave platform selection to the callers. I drop the guards and the sentence in the class comment that describes them. In the notification helper I keep `newDate > System.DateTime.Now`, because that is a real rule and not a platform filter. The other option, keeping the guards and adding more elsewhere, would leave the decision scattered.

The risk is any caller that still runs these methods off Android. The class comment says the two helpers create the `AndroidJavaClass` on first use and log exceptions instead of rethrowing them, so a stray call there would probably only produce log noise. `Init`, however, builds its `AndroidJavaClass` and reads `currentActivity` directly. I need to check every call site of `Init` and of `NotificationMessage` and confirm it is guarded. A test should confirm that on Android the calls still reach Java with the same method names and arguments, and that callers on other platforms never invoke the wrappers.